Callbacks through the callback manager are broken. The control renders no element of its own, so the returned markup has nowhere to go. The script lists it sends back are not valid arrays on the client. The response parser also ignores the script tags in a callback's markup. It treats plain markup text as if it were script to evaluate. Instead, a callback should replace the control's area with the new markup. Inline scripts should run once. External script files should load only if the page does not already have them. Without this, partial updates through the manager are unusable.

At present the control's Render adds nothing of its own, so the page has no element named by the control's ClientID for the callback result to land in. I'll override Render to write a div carrying the ClientID around the base rendering. The client end-callback script probably looks that element up by ClientID, but I still need to confirm against the script text it emits.

The parsing is the bigger problem. ScriptBlockRegex currently has two alternates. A CDATA section yields "contents". Any run of characters other than '<' yields "notcontents". In the markup loop, every stretch of plain text therefore becomes a "notcontents" match and is queued into sScript, wrapped in CDATA markers, for the client to eval. Actual script tags are never recognised. Ordinary text gets evaluated as JavaScript, and so does the text of every tag after its '<', leaving only the '<' characters as markup. The regex should describe script tags instead. A script tag with a src becomes "contents", which the existing src-capturing logic and RegisteredScriptUrls already handle. An inline script block yields only its body as "notcontents". Everything else is markup and matches neither alternate, so it flows through the "text between matches" branch unchanged. Once the matches are real script bodies, the CDATA wrapping around inline scripts has no purpose and goes away. The client's final eval branch still receives them, because they carry no 'eval:' or 'add...' prefix.

The second defect is the separator. Each entry is written as a quoted, JavaScript-encoded string, and entries are joined with "|". If these lists end up inside a JavaScript array literal, as seems likely, "|" makes them a bitwise-or expression rather than a list. They need to be comma-separated. The separator is appended in several places: the registered-script loop, the startup-script loop, the second loop that mirrors it, and the markup loop. Every one of them has to change, for both sOldScript and sScript, or the lists will come out mixed.

Some edge cases need checking against the new regex. The loop runs while cM.Value is non-empty. The old justification for that was that "contents" needs at least one character. That no longer holds, but the condition still works: a successful match always contains a script tag, so even an empty block like <script></script> is a non-empty match and the loop advances. An empty body gives an empty s, and the existing s.Length > 0 check drops it. A startup script with no script tags at all has mc.Count == 0 and is still sent whole as one entry. Markup with no scripts produces no match, and the trailing append copies all of it. The comments describing the old CDATA behaviour and the "ends in '<'" example are now wrong, so I'll rewrite them along with the regex documentation.

I considered keeping the CDATA convention and making callers wrap their scripts. That would push the burden onto every control rendered inside the manager, and it would still not fix the plain-text problem. Matching script tags directly fits how the startup-script loops already split scripts into references and inline code.

A test using the PageHost helper should check the following. A GET renders a div whose id is the manager's ClientID. A callback whose markup mixes HTML with an inline script returns the markup without the script tag, with the script body as its own entry. A src script is listed once, and a second reference to the same src is not re-added. Multiple entries are joined by commas. Plain markup text never appears among the script entries. EncodeForJavaScript escapes quotes and "</", so expectations should compare encoded strings.